When the scheme list fails to load, the page starts another request at once while the "takes longer than usual" alert is still open, so a failing server keeps getting hammered. Also, a scheme whose WEIGHTLEDGER is null ends in the generic error alert. Retries should wait for the alert to be answered, and a null ledger flag should count as an amount ledger.

After binding lstMain, the loop calls x.WEIGHTLEDGER.Contains("N") on each LiveScheme. A null value throws, and the catch shows the error alert. LOGO_AMOUNT already treats a null flag as an amount ledger, so I set DISPLAYWEIGHT to false for null as well as for values containing "N". The other scheme page gets the same guard. On a non-success status, ContentPage_Appearing(this, e) is called without being awaited and before DisplayAlert. The retry therefore runs beside the alert and loops with no pause.

The other page pauses with Task.Delay before it retries, but here the alert itself can pace the retries. I call ContentPage_Appearing only after the alert is answered. Then I return so the rest of this attempt does not run. That code probably re-enables the page, and the restarted load does that when it ends. A test should break the live-schemes call, check that it is asked once while the alert is up and a second time after "Ok", and check that null-flag schemes list as amount ledgers.